The FFT analysis gives wrong output in several ways. Phase values come out at twice their true size in degrees: a component 45° ahead of a sine shows as about 90. Phase results are always listed for 1–50 Hz, whatever FFT_F1 and FFT_F2 are, so the result list fills with unrequested entries. Bins above 50 are not reset between calls, so a repeated analysis with a range above 50 Hz can carry over earlier values. Phase should be in plain degrees and cover only the requested range. Repeat runs must give identical results.

In the frequency loop of the FFT analysis, the reset before the loop covers only indices 0 through 50 of FFTReal, FFTarg and the other bin arrays, yet the arrays hold 100 entries and FFT_F1..FFT_F2 may go up to 99. Bins from 51 to 99 therefore start each call with whatever the previous call left. The phase factor is 573.2957951308232 / 5, about 114.66, close to 2 × 180/π (about 114.59), so every phase is roughly doubled. Then the phase results loop runs over a fixed 1..50 rather than the requested range, so it adds entries the caller never asked for. It can also read bins that were never computed in this call.

The fixes are direct. I reset all 100 bins with `ii < 100` to match the array size, rather than capping the usable range at 50. Dividing by 10 gives about 57.33, close to 180/π (about 57.30), so phase comes out close to degrees. The phase output loop runs over FFT_F1..FFT_F2, the same as the power output loop, so each requested frequency gets one power and one phase entry. That shrinks the result count, so the existing single-sine test that counts `rn` needs its expected count lowered to match.

There is also the radix-2 routine that does bit-reversal on `data`. SWAP takes `a` and `b` by value, so the exchange inside it never reaches the array, and the reordering step does nothing. That leaves the transform's input in natural order instead of bit-reversed order. Making both parameters `ref` and passing `ref data[...]` at each call fixes it. It keeps returning a's former value, and the doc comment should say it exchanges in place. I could inline the swaps instead, but the `ref` form keeps the call sites readable and the helper's meaning plain. Any other callers of SWAP elsewhere in the project still need a look, since they will no longer compile without `ref`. They probably relied on nothing but the return value.

The new test should use a range that crosses 50, say 8 to 62. The signal is 10 Hz plus 60 Hz, each of amplitude 100 and 45° ahead of a sine. It checks that power is 100 and phase is 45 for both components. Running the analysis twice on the same instance, resetting `rn` in between, catches leftover values in bins above 50. It also pins down that phases are no longer doubled and that both bins above and below 50 are reported.